When several item-reward messages arrive close together, only the last batch is shown in the reward view, so earlier items are silently dropped. Also, after the unlock queue is exhausted, a pending level-up follow-up never runs. Players should see every reward and the level-up flow should continue.

Right now ShowRemardView decodes each S2CShowItems message straight into the resp field. That overwrites whatever is already stored. If a second message comes in while the first is still waiting to be shown, for example while openTrade makes the method return early, the earlier items are lost. I'll decode into a local variable instead. When resp already holds a non-null showItems list and the new one is non-null too, I append the new items to the existing list. Otherwise I replace resp as before. Whoever consumes resp probably needs to clear it back to null once the view is shown, otherwise items pile up forever. That still needs a look.

In the close callback, the code dequeues the next unlock action while the queue has one. When it is empty, nothing happens, so levelUpAction is never reached. I'll add an else branch that invokes levelUpAction with a null check.

Tests should cover two back-to-back messages while openTrade is set, checking that both batches are kept. They should also check that levelUpAction fires exactly once, after the queue drains.